The shift registration screen needs coverage for two cases. First, a shift that uses a letter base-time code such as 'A', with a break changed from the master's default, must come back unchanged after the month is reopened and saved a second time. The first save's row must go to the update history. Second, a staff member whose code belongs to another shop, and who already has a shift row in this shop, must be saved for every day of the current month, exactly once per day, keeping the existing code. Either kind of slip corrupts stored shifts without any warning.

This test class works with two staff codes, A and B. Dispose deletes their employee master rows, the base-time master, the holiday table, and their rows in the shift, attendance and shift-history tables. Every existing scenario in the class uses numeric pattern codes and staff who belong to the shop. So nothing checks what happens when a letter code is read back and saved again, or when a staff member with a different code prefix turns up in the grid.

I add a third constant, C = "0000002001033". Its prefix differs from A's and B's, which probably marks it as another shop's staff. Dispose's staff filter and its employee-master delete must include C. The class runs in the "Database" collection, so a row left behind for C would leak into other tests.

For the letter-code case I insert a single master row: code 'A', abbreviation 中番, 10:00 to 19:00, a 45-minute break, and 使用_flg set to 1. Open must return no messages. I click cell [2, 0] of dgvShiftPattern to pick the pattern, drive dgv_CellMouseDown on A's column at row 3, and set cmbSelectedRestTime to "30". That break deliberately differs from the master's 45, so a reset to the default would be caught. I then save with Yes. After that I reopen and save again without touching anything. The final message must be "登録しました。". Staff A must have exactly one shift row, holding "A" and 30, and exactly one history row holding the same two values. Probably a letter code is lost where code is parsed numerically, and the break can fall back to the master value on reload. Checking both columns in both tables catches either fault.

For the other-shop case I insert C into 従業者マスタ, with a join date of 2020-04-01 and output order 4. I also give C one shift row on the first of the current month, with code '1' and TENCD set to Global.g_ShopCode. The screen opens on the next month, so I press btnPrevDate and answer whatever it shows. Then I save with Yes. The current month has already begun, so the save goes through the past-days confirmation. Afterwards, C's rows ordered by date must equal every date from the first through DaysInMonth, with no duplicates and no gaps. The first day must still carry "1". Comparing the whole sequence pins both the "once" and the "own days" parts in a single assertion. Checking only a count would let a duplicate on one day hide a gap on another.

A parallel test in another file already covers letter codes through helpers such as Pattern and ClickCell. Here I keep this class's own style of calling handlers through Call and Mouse, instead of adding helpers to this class. I also add the break-time check, which that parallel test does not make.

Edge cases are limited to what these tests can see. The letter code must not collide with the numeric codes '1' and so on. The edited break must differ from the master's break. C's seeded row must sit on day one, so that preserving it and filling the rest are tested together. Whether the production save path already behaves this way still needs a look. If it does not, the grid load and save code are where the fix belongs. These tests only fix the expected outcome.